The order controller's paged orders listing fills in each order's invoice folios through its own private helper. That helper repeats logic the partial controller already has in another file. The controller is split across several partial files, and copies like this keep the server project from building cleanly or make it unclear which version runs. The listing should keep returning orders with their invoice folios populated exactly as before, with only one folio-loading routine in the build.

Right now the paginated listing builds a queryable scoped to the user's InquilinoId, writes the pagination headers, orders by FolioCotizacion descending and pages it. It then calls CargarFoliosFacturas, which reads invoices from the Mongo collection returned by mongo.GetFacturas() and sets FoliosFacturasPrueba and the related lists as Serie plus Folio, sorted. PopularFoliosFacturasAsync in OrdenController.8.cs probably does the same job. Other partial files of this controller and of InventarioController have the same kind of duplicates: repeated route attributes, fields and actions. I am resolving them one copy at a time.

My plan is to point the listing at PopularFoliosFacturasAsync and wrap CargarFoliosFacturas in #if false with a comment naming the copy that compiles, rather than deleting it. That keeps the old body easy to compare while the cleanup is under review. Before relying on it, I need to confirm that PopularFoliosFacturasAsync sets every property CargarFoliosFacturas set, including FoliosFacturasPrueba, and handles an empty page. Otherwise the client would quietly lose folio data. I also want to drop the usings this file no longer needs (Constantes, Datadicional, Extensiones and the static Helpers import), after checking nothing else in the file uses them. A test should call the paginated endpoint for a tenant with invoiced orders and check that the folio lists come back populated and sorted, that the pagination headers are present, and that orders from other tenants are excluded.